In the WorldGate settings/profile dialog, the browse button next to the NWN base folder text box is called btn_chose_basefolder_server, and its click handler is the generic btn_chose_basefolder_Click. That button sits beside tb_basefolder_nwn and fills it in, so neither name says what it actually does, and it sits awkwardly next to btn_chose_basefolder_user. The main client window has similar problems, such as an "about worldgate" button named btn_sync_and_connect. I want the control and handler names to match what they do, with no change in behaviour, so the designer code and the tests that call handlers by name are easier to follow.

Right now the designer declares a Button field named btn_chose_basefolder_server. The field is created in InitializeComponent and styled with a light blue popup look, placed at (335, 25), given TabIndex 3 and the text "°°°". It is added to the form's Controls, and its Click event is wired to btn_chose_basefolder_Click. The text box it serves is tb_basefolder_nwn, and its counterpart for the user folder is btn_chose_basefolder_user. So "server" is a misnomer here, and a handler name without a qualifier hides which of the two folder buttons it belongs to.

The fix is a pure rename. The field, the designer comment header, the Name property string, the Controls.Add call and the field declaration all become btn_chose_basefolder_nwn. The Click wiring points to btn_chose_basefolder_nwn_Click. Every visual property stays exactly as it is: colour, flat style, location, size, tab index, text and alignment. The form should look and behave the same.

I could have kept the generic handler name and only renamed the field. I decided against that. Tests find handlers by method name through H.Click, and a handler name that pairs with its button makes those tests say what they exercise. I'm also not going to merge the nwn and user browse buttons into one shared handler. That would be a behaviour refactor, which is not the point here.

The code-behind has to follow the new names. The handler method is renamed to btn_chose_basefolder_nwn_Click. There is also a spot where btn_chose_basefolder_user.BackColor is restored from the other button's BackColor when the user folder is re-enabled; that reference must be updated or the build breaks. The Name property is a string, so anything that looks the control up by "btn_chose_basefolder_server" would still compile and then fail quietly. I should search the project for that literal, and for the old handler name, in case reflection-based helpers use them.

The same cleanup goes into the main client window in the same pass. btn_sync_and_connect becomes btn_about, and its handler becomes btn_about_Click. The misspelled cd_override_automation_CheckedChanged becomes cb_override_automation_CheckedChanged. wg_dialog_Load becomes wg_client_Load; I need to check that the form's Load event wiring, which is probably in the designer, matches. The local flag instamat becomes resource_ok. None of these change logic, but each designer event hookup has to match its renamed method exactly.

For tests, the profile test that sets fbd_basefolder.SelectedPath, confirms the dialog, and then checks that tb_basefolder_nwn gets the chosen path should now click btn_chose_basefolder_nwn_Click. That pins down both that the handler exists under its new name and that it still fills the right text box. The main window test that opens the about dialog and checks the version string should click btn_about_Click. A check that toggling the user folder option still copies the nwn button's colour would also be worth having, since that line touches the renamed field.